The password checker work item keeps its "password valid" state between runs. Once a correct password has been entered, every later start of the checker already treats the password as valid. Each run of the checker should demand a fresh valid entry.

Right now `passwortValid` in `KrPwdPasswortCheckerWorkItem` starts as false at field initialisation. It becomes true after a valid password is entered, and nothing ever resets it. The doc comment even states that it is never reset. Because of that, if the same work item instance is run a second time through `RunKrPwdPasswortChecker`, the flag is still true from the earlier success. Whatever reads the flag would then accept the run without a new entry. I could create a fresh work item per run instead, but I don't control how callers hold on to this instance.

Resetting the flag in the run method itself is the simplest fix. I'll set it to false right after the trace call, before the workspace and smart part are set up, so no earlier state survives into the new run. The field comment also has to change to say the flag is reset at each start. A test should run the checker, enter a valid password, then run it again, and check that the flag reads false until a new valid password is entered.